The test share fixture always writes its share.json with the fixed current version string. That means tests cannot build a share that reports an older or unreadable build. We want tests to be able to create a share with any build version, so the driver's handling of unsupported versions can be checked against a real share on disk.

Right now the TestShare constructor takes no arguments. It sets HS_HOME and MONO_PATH, creates the .dalvara and docs folders, writes a.txt, and writes share.json with a "build" value of "version " + Version + " release". Because Version is fixed, every share a test makes looks like a supported release. The unsupported-version test therefore can't show that the driver actually reads and reports the version from a real share. The simplest fix is an optional constructor parameter that defaults to Version. Existing `new TestShare()` callers, such as the new DriverTests field, keep working unchanged. I'd rather do this than add a subclass or a separate helper that rewrites share.json after construction, because the file is written only once, in the constructor.

Within the constructor, the local parameter has to replace the constant in the "build" string. The parameter name differs from the member name only in case, so I need to be careful there. The labels, sites and attributes stay as they are. A test should open a share with "1.0.0 build 1" and check that isDalvaraPath returns exactly that string through its out parameter. The share should be disposed through `using` so the environment and directories are cleaned up.